The business entity data viewer keeps showing the first entity it received. When the parent passes a different BusinessEntity later, the root tree still displays the old object. Also, when the bound value is not actually a BusinessEntity, a reflection lookup in parameter handling throws. I want the root viewer to follow the entity it is given and to not crash for non-entity values.

Right now OnParametersSet builds a BusinessEntityTreeViewModel only when BusinessEntityViewModel is null. After the first render the root viewer has assigned that parameter itself, so it is never null again. A new BusinessEntity coming from the parent is therefore ignored and the tree stays stale. I can't simply rebuild whenever the value differs, because nested viewers get their node from the parent and must not be overwritten. So I'll remember the node the viewer built in a private field. I rebuild only when the current node is that self-built one and its Value is no longer reference-equal to BusinessEntity. A parent-supplied node is never equal to the field, so nested viewers keep their node.

Separately, the probe `x.First().GetValue(BusinessEntity)` throws if BusinessEntity is not an instance of the property's declaring type. That covers null and unrelated objects. I'll guard it with DeclaringType.IsInstanceOfType and fall back to null. `First()` can still throw if none of the listed properties exist on BusinessEntity; I'm leaving that as is. Tests should check three things: swapping BusinessEntity on a root viewer replaces the node, a nested viewer's supplied node survives re-render, and a non-entity or null BusinessEntity no longer throws.